The Synthesia Neon layering diagnostics are hard to read because many local names say the opposite of what they hold. The event built with sourceIndex 0 is called "backgroundWhite", but it is the foreground white note. The key built from the background black event is called "foregroundWhite". A note-60 event is called a "computed black" note. A loop over bins uses "lane" as its counter. Anyone checking these assertions against their messages gets confused. The names should match what each value is, with no change to what is checked or how it turns out.

Today the diagnostic builds three events and five layer keys, and the names fight the values. `backgroundWhite` is a track-1, note-60 event, and its key is built with sourceIndex 0. That is the source the comment says must outrank sourceIndex 1, and the check message calls it the "foreground-track white" note. Meanwhile `foregroundWhite` is a ulong: the key from `higherOrderBackgroundBlack` at sourceIndex 1, so it is really the background black layer. The first check reads "backgroundWhiteLayer > foregroundWhite" while its message says foreground white stays above background black. That is the opposite of what the names suggest.

The second block is the same. `computedBlackNote` has Note 60, which is a white key, and it is built at sourceIndex 2. `trackComputedBlack` and `authoredComputedBlack` inherit the wrong "black". `authoredWhiteNote` is built from the black event, so it is also backwards. The threshold loop at the end walks `thresholdLane` element by element, and each element is a bin inside lane 0, yet the counter is named `lane`. That clashes with the `lanes`/`bins` split used in `Reset`.

The cause is naming, not logic. The assertions, comments and messages agree with each other and describe the right behaviour. Only the identifiers were swapped or mislabelled. So the fix is to rename, not to change the events or flip the comparisons. I could instead change the note numbers or sourceIndex values so the old names become true, but that would change what the checks test and would break their agreement with the messages. I could also add comments explaining the mismatch, but that leaves a trap for the next reader. Renaming fixes it for good.

I plan these names. `foregroundWhite` becomes the event now called `backgroundWhite`. `foregroundWhiteLayer` is its key. `backgroundBlackLayer` is the key of `higherOrderBackgroundBlack`. `sameTrackWhite` is the note-60 event at sourceIndex 2, since the check is about black-note priority applying only within a track; its track relation to the black event is probably what "same track" should convey, and I should confirm that. Its two keys become `sameTrackWhiteLayer` and `authoredSameTrackWhite`, and the authored black key becomes `authoredBackgroundBlack`. The loop counter becomes `bin`. The `expectedDenseLane` comment has to be updated too, so it says the outer cells hold the background black layer and cells 2 to 4 hold the larger foreground white layer.

Every use has to move together. That covers the three `Paint` calls in both the forward and the reversed ordering, where the reversed ordering must stay the exact mirror so the "independent of visitation order" check still means something. It also covers the seven entries of `expectedDenseLane`, the two `GetLayerSourceIndex` arguments, and the ternary in the threshold loop that picks the mid-index note. I must not touch any sourceIndex, `blackNotesAbove` flag, range, or the `>> 33` check.

For verification, the diagnostics are the tests. After the rename every `report.Check` should give the same result as before, because the compared values are the same. I should build, run the diagnostics, and confirm each check reports identically. I should also read each renamed comparison next to its message to make sure it now says what it asserts, for example `foregroundWhiteLayer > backgroundBlackLayer` for the foreground-above-background check.